Clicking a building screen's tab that is already picked should leave it picked. The garden screen's tabs, though, are not covered by the tab-row handling the other building screens get. The farm test should catch this by re-clicking the 种植 tab and checking that it stays on.

Today SmithyTests.Tab finds the toggle whose label text matches, sets isOn, runs a frame and returns nothing. A test that only sets isOn directly cannot tell whether a real click on a picked tab turns it off. In PrefabParts, the tab rows are set up only for the PanelBuildingRoot of a fixed list of five room prefabs: smithy, workshop, tailor room, handwork room and dispensary. The garden's PanelBuildingRoot is not in that list, so its tab row probably behaves differently. I am replacing the hard-coded list with every PanelBuildingRoot found in the screens, and making sure the garden's part is grown first so it gets included.

For the test, I am changing Tab so it returns the toggle it picked. That keeps lookup in one place, so callers don't each have to search for the toggle by name. In the farm test I then capture the 种植 tab and click it through Engine.Click. I assert two things: that the click lands, and that isOn is still true afterwards. The existing callers ignore the return value, so they keep working unchanged.